The Radicale test server started via waitress-serve for the tests is only killed when the whole process exits. When the test host unloads the app domain without ending the process, the server keeps running and holds its port. It should also be stopped on unload.

Right now the test setup starts waitress-serve with the Radicale config and registers a single lambda on AppDomain.CurrentDomain.ProcessExit that calls server.Kill and swallows any exception. Some test runners probably unload the domain that holds the tests and keep the host process alive. In that case ProcessExit never fires for our domain, so the child server is orphaned and keeps listening on 127.0.0.1 at that port.

I'll keep the same kill-and-ignore body but store it in one EventHandler variable and attach it to both ProcessExit and DomainUnload. One handler avoids duplicating the lambda. If both events fire, the second Kill hits an already-exited process and the empty catch absorbs it. Nothing else in setup needs to change. A useful check is that after the test run, with the runner's domain unloaded, no waitress-serve process is still bound to the port.